In the real-time narration player, some local variables have cryptic abbreviated names: the playing settings are held in `ss`, and the result of voice synthesis in `sd`. Anyone reading the playback setup or the per-reading play loop has to work out what these hold. Please give them descriptive names that say what they contain, so the code is easier to follow and maintain. Behaviour must not change.

When playback starts, the method takes the current playing settings for the language from `_playingSettingsProvider.Current(language)` and keeps them in `ss`. It then folds each earlier reading info into them through `Update` and passes them to `PlayAnimation`. Inside the play loop, `_voiceService.Synth(info, settings)` returns an object held in `sd`. Its `WaveStream` is disposed by a `using` block and also handed to `WavePlayerSource.VoicePlayerSource`. The parameter of the play method is already called `settings`, so renaming `ss` to `settings` makes the caller match the callee. `sd` becomes `synthesized`, because it is the output of `Synth`.

This is a purely local rename, so nothing outside these methods is affected. I need to check that the new names do not collide with another local or parameter in the same scope. `settings` is only a parameter in the play method, while the setup method has only `language`, `initialPauseState` and similar, so that should be fine. I'll leave other oddities alone, such as `conbinedTokenSource` and `previouReadingInfos`, to keep the change narrow. Those names may be referenced elsewhere, and fixing them could be a separate job. No new test is needed. The existing playback tests, if there are any, should still pass unchanged, and a clean build confirms every reference was updated.